The archive buffers for the VKT-8 device hold records but cannot tell which date each record was read for. A caller asking for the hourly, daily, monthly, decade or register archive value at a given date cannot find it among the records already read. The change-log and admin-event banks cannot report the date of an entry by its number. The archive manager also needs to be built with a chosen number of records per archive and entries per log. Without this, archived values cannot be served by date from what has already been read.

Today CRecordCollectionWarm and CRecordCollectionGas each keep a block of m_MaxRecCnt records in m_pCollection, plus a count m_CurRecCnt. Nothing ties a slot to the date it was requested for. A record starts with its own TChrono, but that is the device's stamp, and it is not always the date that was asked for. So I keep the dates separately. I add a parallel buffer, m_pDate, of MaxRecCnt TChrono values, each 6 bytes. It is allocated next to m_pCollection and released in FreeCollection.

On top of that buffer the collections get three operations. GetRecordByDate walks the first m_CurRecCnt dates and compares each with the requested one by memcmp over 6 bytes. It returns the matching slot in m_pCollection, or null. A linear scan is enough for collections this small. The device builds the manager with 64 records per archive, so a sorted index or hashing would add complexity and gain nothing. Filling is split in two steps. GetFreeRecord returns the slot at m_CurRecCnt so the reader can decode straight into it. AddRecord then stores the date and increments the count. The count therefore only grows after the slot really holds data. A failed read leaves no half-filled record that a date lookup could return.

The main edge case is a full collection. When m_CurRecCnt has reached m_MaxRecCnt, GetFreeRecord calls Clear and hands out the first slot again. I prefer this to a ring, because a ring would need an eviction order for GetRecordByDate to respect. Dropping everything costs only a re-read. Clear probably resets m_CurRecCnt to zero. I still need to check what it does to the records and whether it touches the date buffer. Lookups only read dates below the count, so stale dates beyond it do no harm. The same logic goes into both classes, because the warm and gas collections differ only in their record type.

The log banks keep entries of 0x4C bytes, reached by number through their record accessor. They also need GetDate(p0, No). It copies the stored date of entry No into the caller's TChrono and returns p0. It returns null when the bank has no date buffer or when No is at or beyond m_MaxRecCnt. I write the same override in both banks.

CArchiveManager gets a constructor taking RecCnt and LogCnt. It allocates the current warm record (0x1228 bytes) and the current gas record (0x888 bytes). It builds the warm and gas collections for the hour, daily, month, decade and register archives with RecCnt each, and the change-log and admin-event banks with LogCnt. Then it calls Clear, so everything starts zeroed. The device constructor calls it with 64 and 64. Elsewhere, the warm and gas external-parameter calls should pass null rather than 0 for the missing record pointer.

A test should add records for a few dates and check several things. GetRecordByDate should return exactly the slot filled for each date and null for a date never added. Filling a collection past its size should clear it, so earlier dates are no longer found. A date differing from a stored one in any single byte, even just the seconds, must not match. For the logs, GetDate should return the stored date for a valid index and null for an index at the capacity.